The printer setup test clicks "Print test card" and checks the emulator job, but it never confirms that the page returns home after printing. When that navigation happens, the router drops the page mid-test. The test should confirm that the page goes to "/" without losing the page under test.

Right now the test walks the wizard with the Next buttons, clicks PrintTestCard, waits for one emulator job, and checks ChecksumOk, the "ymcko" panels and a nonzero PayloadSize. After the card is printed the page navigates home, and the router then likely disposes the rendered page. That makes the run fragile, and the navigation itself is never asserted. I could query NavigationManager.Uri afterwards, but that would not stop the router from tearing the page down, and it would race with the navigation.

So, before the click, I register a location-changing handler on NavigationManager that records the target's AbsolutePath in a TaskCompletionSource and calls PreventNavigation. The source uses RunContinuationsAsynchronously so that the await does not run inline in the handler. The handler is disposed through using, and TrySetResult tolerates repeated attempts. After the job checks, the test awaits that task with a ten-second WaitAsync and asserts the path is "/".